In the message editor, when a message has repeated elements with attributes, expanding and selecting the second occurrence, adding an attribute to it and saving (FILE > Save) redraws the tree without keeping the expanded state. Instead of coming back with the second item expanded, the redraw loses it or fails when it reaches the attribute nodes. The tree should come back with the same repeated element expanded, showing its new empty attribute. Opening another message afterwards should work, and no error dialog should appear.

After a save, the tree is rebuilt and the expanded nodes are found again from their XPaths. The lookup walks the steps returned by `GetXPathParts` and reads `Groups["ElementName"]` and `Groups["ElementRepetitionIndex"]` from each match. The current pattern only matches runs of non-slash characters and defines neither group. So the element name is always empty, and `TryParseInt` falls back to index 1. A step like `item[2]` can never match a node named `item`, and any namespace prefix would be kept too. The fix belongs in the regex itself. It should drop an optional `prefix:` in front, capture the name up to a bracket or slash as ElementName, and capture an optional `[n]` as ElementRepetitionIndex. Changing the regex keeps the callers unchanged and makes the documented groups real. I also update the summary to name the groups.

The second problem shows up once names actually match. The filter over `node.Nodes` casts every child's `BaseNode.Tag` to `MessageElement`. Attribute children such as `@code` probably carry a different tag, so the hard cast throws when walking into an element that has attributes. Using `as` with a null-conditional `Name` lets non-element children fall out of the comparison instead of throwing. A missing repetition still ends in null, as the existing index check gives.

The test should open a file with two `item` elements that have attributes, select and expand the second, add an attribute on the attributes tab, and save. It then checks that the second `item` is still expanded, with its children in the order `@code = B`, `@NewAttribute = `, `name = ink`. It also checks that the saved file holds the empty attribute on the second element, that opening the editor's original message draws that message's own tree, and that no dialog was shown.